In the shell start-up test, the local that holds the previous XDG_CONFIG_HOME value is called `settings`, which reads like a settings object rather than a saved environment value. It should be renamed so that the save-and-restore of the variable is clear to anyone reading the test.

The test builds a temporary directory and points XDG_CONFIG_HOME at a config folder under it. It then writes the remote interface address through a new ConfigSettings and sets the variable back to its previous value. That previous value sits in a local named `settings`. Right next to it are ConfigSettings and Program.RemoteInterfaceAddressSetting, so the name invites the reader to think it is a settings instance or a setting key, not the stashed environment value being restored. I am renaming it to savedConfigHome, which says what it holds and why it exists.

Behaviour does not change. It still saves the value, even when that is null, and still restores it right after the write, before the mono process is configured. Adding a try/finally would be a real behaviour change and is out of scope here. The only uses of the name are the save and the restore, so nothing else in this test has to change, and no new test is needed.